Several methods in this class carry misleading or leftover local names and dead code that make them hard to read and review. The empty-username branch stores its error code in a variable named as if it were about directory permissions. The key reader calls its result "keyReadened". The expiry method's flag is named as if it reported a calculation failure rather than expiry. There are also unused locals and needless temporaries. I want these methods cleaned up so names say what the values mean and unused code is gone, with no change in behaviour, return values or log output.

The current code works, but it reads badly. In ReadUnlockKeyFromUSB, the empty-username branch casts MireVoStatusCode.USER_DIRECTORY_USER_NAME_IS_NOT_VALID_ERROR_CODE into a local called userDirectoryPermissionProblemErrorCode. Anyone scanning it would think a permissions problem is being reported. The same method declares userUnlockKey and keyCreatedDate as empty strings, and nothing in the visible body reads them. Only fullKey is needed, as the out argument to IsUSBAttached. I will rename the error-code local to match the enum member and drop the two unused strings.

In the method that reads the stored key, the value returned by READ_USER_UNLOCK_KEY_FROM_SECURE_LOCATION is called keyReadened. That name is unclear. Since the value is the raw stored text that later gets split on '&', storedKey describes it better. I will rename it everywhere it appears, including the log line in the empty-file branch. The log message must stay identical apart from the concatenated variable, so I only change the identifier and leave the string literal untouched.

CalculateExpireDate has the most confusing name. Its flag, isKeyExpiredCalculationFailed, is what the method returns, and the method's bool result is used as an "is expired" answer. The word "CalculationFailed" suggests a different meaning. Renaming it to isKeyExpired makes each return site read the way it behaves. I am not touching the structure of the returns or the conditions: the same paths still set the flag to true and return, and the path that returns it untouched still returns false. I considered collapsing the repeated "set true then return" pairs into direct return statements. I am leaving them for now so every return path maps one-to-one onto what is there today, which keeps this a pure rename. The method also has two throwaway locals. currentDate is assigned from DateTime.Now and never read, because the subtraction already calls DateTime.Now directly. rdata is just an alias for offlineDetails. I will remove both and split offlineDetails itself. Date2 becomes expireDate, since it is the created date plus the configured days.

A few smaller spots follow the same idea. In the SID-to-name helper, the regex result is called test. I will call it isSid, since it answers whether the input looks like a SID. IpAddress assigns a literal to a local only to return it, so it can return the literal directly. In GetServiceEndPoint, the loop does "return endpointAddress = ...". Assigning to a local you are about to return is noise. Returning the address string directly gives the same value, and the fallback return of endpointAddress after the loop stays as it is.

For edge cases, the main risk in renames is missing an occurrence or shadowing something. I will make sure storedKey, isKeyExpired, expireDate and isSid don't collide with fields or other locals in their scopes. For the removed locals, I still need to confirm that the unused userUnlockKey and keyCreatedDate in ReadUnlockKeyFromUSB are not referenced further down the method, past what I have open. None of these changes touch public signatures, so callers should need nothing.

Tests should pin down that behaviour is unchanged. An empty username still returns a status carrying the invariant-culture string of the not-valid error code with false. CalculateExpireDate returns the same result as before for an empty date, a malformed date, a zero configured day count, and dates on either side of the expiry point. GetServiceEndPoint returns the matching endpoint's address, or the fallback when no name matches. IpAddress still returns "127.0.0.1".